The generated API client marks the generic select request and response base types as abstract, for example SelectResponceBaseOfCctvCameraView, SelectRequestBaseOfCctvCameraFilter, SelectResponceBaseOfCity and SelectRequestBaseOfFilterBase. Client code cannot construct them, and deserialization into them directly fails. Callers need to build select requests and receive select responses using these types as they are, without writing their own subclasses for each entity and filter. The generated client classes should be concrete so they can be created and deserialized normally.

Right now the generated DTO classes SelectResponceBaseOfCctvCameraView, SelectResponceBaseOfCity, SelectRequestBaseOfCctvCameraFilter and SelectRequestBaseOfFilterBase are declared public abstract partial. Each has a constructor that takes data and total, or filter and page, with documented parameters. Abstract means nobody can call those constructors except through a derived type. Newtonsoft.Json also cannot instantiate the type when a response is deserialized straight into it. The abstract modifier probably comes from the schema describing these as base types. On the client side, though, they are really the concrete payloads of the select endpoints.

I am dropping the abstract modifier and keeping the classes public partial. The partial keyword still lets hand-written extensions sit alongside them. I am not adding subclasses per entity in a partial file, because that multiplies boilerplate for every generic instantiation. Since this file is regenerated output, the source of the abstract flag, which is likely the server-side base classes or the generator settings, still needs a look. Otherwise the next generation brings abstract back. The related client operations and other generated files probably need the same treatment. I also need to check any derived classes that rely on the base being abstract.

A test should construct each of these types directly with sample filter, page, data and total values. It should then round-trip them through JSON serialization and deserialization, and confirm the properties survive. It should also deserialize a sample select response body into SelectResponceBaseOfCity without error.